The asset attachment import looks up assets by number with a search operation name, InList, that the shared search criteria no longer use. The list filters now agree on a single set of operations, such as In, Equal and Between. The lookup should use that set so the import keeps building and still finds every listed asset.

SearchAsset builds a SearchCriteria<Asset> and filters "number" with SearchCriteriaOperation.InList against the incoming asset numbers, then calls _assetDomainService.Search with that tenant. The operations across the codebase are being consolidated. Other callers are moving from ContainsAny, ContainsAnyIn, Equals and BetweenDate to In, Equal and Between. InList is one of the old spellings. In is the operation that means "the field equals any value in this array", which is what this lookup intends. ContainsAny is not suitable, because a partial match on asset numbers could pull in the wrong assets. The file also imports PribeVio.Ignite.Attachments.Import, which the code here probably no longer needs, so I drop it.

The edge cases are an empty assetNumbers array and numbers with stray whitespace. I still need to check how In treats both in the expression builder. A test should pin down that In over a string array returns only the assets whose number is exactly one of the listed values.